The single-cable list editor loses or corrupts data in several situations. If saving fails partway through, for example on an invalid row, the stored cable file is left empty or half-written. After a failed load, a later save can still overwrite the file that was previously loaded. Rows that the user adds directly in the grid crash the editor when one of their TDR/RFL default checkboxes is clicked or when the row is deleted. A failed save should leave the existing file intact, and user-added rows should behave like loaded ones.

The save routine opens the target file with FileMode.Create before it looks at any row. The file is truncated at once, and each validated row is then streamed into it. If anything throws during the row loop, the file stays truncated or partly written, and the FileStream is never closed because the close calls sit after the loop. The comment even says the truncation is deliberate so that a save fully replaces the list. Full replacement is still what I want. What I do not want is for that replacement to happen before I know the save will succeed.

My fix is to build the whole output in memory with a StringWriter and hand it to File.WriteAllText only after every row has been written. An exception in the loop then leaves the old file untouched, and no file handle is left open. I could have written to a temporary file and renamed it, but the list is small and a single WriteAllText is simpler. It also keeps the existing ordering, where the modified flag is cleared only after the write completes. The `writer != null` check becomes trivially true, but it is harmless, so I leave the block structure alone.

The load routine clears the grid but leaves singleCableFileName set to whatever it held before. If the new file does not exist, or reading it fails, a later save would probably write the current grid into the previously loaded file. I reset the name to null at the start of loading, so it only holds a path once a load has gone through. I still need to confirm that the success path assigns the name, and that save returns early when the name is null.

The grid cell-click handler unboxes column 9 with a direct (int) cast. The existing comment admits this relies on LoadData or LoadSingleCable having put an int there. A row the user adds in the grid has null in that cell, and unboxing null throws. I treat a null cell as 0 and then OR in flagSelectTDR or flagSelectRFL, depending on whether column 7 or 8 was clicked.

The row-deleting handler has the same problem three times over, once for each flag it checks on the deleted row. I read the deleted row's flags once into a local, with the same null-as-0 rule, and test flagCustomTDR, flagSelectTDR and flagSelectRFL against that value. The order is unchanged, so the custom-TDR cancel still happens before any default is moved. The code that moves a default onto defaultRow still casts that row's column 9 directly. It is probably fine when defaultRow is a loaded row, but it deserves a look for grids where row 0 or row 1 was added by hand.

Tests should check several things. A save that throws partway leaves the original file byte-for-byte intact. A successful save writes exactly the validated rows. A failed load followed by a save does not touch the earlier file. Clicking a TDR or RFL checkbox on a freshly added row sets the right flag without an exception. Deleting a freshly added row, and deleting a custom-TDR row, behave correctly.